Several save paths in the customs data layer misbehave on ordinary input. A job number, branch or line number containing an apostrophe (for example "CT'2") makes a save fail, and DELETE saves on item codes and vehicles change the matching row instead of removing it. Deleting a business partner should affect only its own branch. Reading a vehicle row with no CC or manufacture date throws instead of giving 0 and the blank date. These saves should succeed, remove what they are asked to remove, and repeating a DELETE should stay harmless. The tests should cover all of this.

The save routines for item codes and vehicles build their DataTable.Select filters by joining strings: "Job_No='" plus the raw key, and the same for BranchID and Line_No. A single quote in any of those ends the literal early. The expression then fails to parse, and the catch reports a failed save, so a job like "IC'2" can be inserted with NEW but never edited or deleted. There is a second fault in the same branch. When a row matches, the code always calls SaveTableRow_ItemCode or SaveTableRow_VehicleInfo, even in DELETE mode, so the row is rewritten rather than removed. Only the no-match branch looks at the mode, and there it just avoids adding a row.

My fix is to double the quotes in each key value through a small FilterValue helper before it goes into the filter, and to call dr.Delete() on the first match when EntryMode is DELETE. I could escape at every call site, or I could stop using string filters and walk the rows to compare fields. One helper is easier to apply the same way everywhere, and it keeps the current Select-based flow. That flow also has the "first match only" rule, which the comments describe and I'm keeping. Container info, work note details, business partner and SDocument probably build their filters the same way, so I still need to check each of them and apply the same escaping and the same DELETE handling wherever it is missing.

The vehicle reader uses Convert.ToInt16 and Convert.ToDateTime directly on the row, and both throw on DBNull. So I'll check for DBNull.Value first and fall back to 0 for CC and GlobalParameter.DefaultDate for Mft_Date, which means adding a using for SolvoRio.Library. The test expects that default to be 1 January 1900, and the JobHeader Import_Date test assumes the same value. The doc comment on UpdateFieldName_VehicleInfo needs to describe the new behaviour, and the save comment should say that DELETE now removes the row.

For business partners, the current test deletes "the first TP1 row" with no branch, which can't tell whether the delete is scoped by branch. I'll add a second partner with the same Job_No under branch B2. Then I'll delete the B1 row through DeleteBPType_BusinessPartner and check that the B2 row is still there. If the database-side delete turns out to key only on Job_No, this test will catch it, and that path needs a look.

There are some edge cases. A DELETE for a row that is already gone must still return true and must not insert a row. That is why several tests run DELETE twice in a loop and then check the count is zero. The counts themselves go through StandIn.Count, whose filter string needs its own quote doubling ('CT''2'). Getting that wrong would make the check look at the wrong thing, so I'll write those carefully. Lookups also have to work with the quoted key: GetRecord_TPartnerInfo on "TP'2" should return the name "Quay".

In this file, each save method gets a NEW followed by DELETE on a quoted key, with a zero count afterwards. The work note, business partner and SDocument deletes run twice. The branch-scoped partner deletion goes in as well. For vehicles I'll insert a bare row directly with only BranchID, Job_No and Line_No, read it back through UpdateFieldName_VehicleInfo, and check for CC 0 and the default date. Other test files cover related fixes to the job header, invoice and cargo items in the same way.